Group bets in TC1 misbehave. Repeated stakes on one group can grow past the per-seat limit. Group stakes are never sent with the round's bet request. They also linger into the next round. Group stakes should respect the limit, reach the server, and reset when the round ends.

The pre-bet check in the request path adds the existing stake to _curChip before it compares against the limit. It always looks that stake up in seatBetDict, even when groupB is set. A group like "AK" therefore never sees its own accumulated stake and can keep growing. The fix is to pick groupBetDict or seatBetDict by groupB and read the stake from the chosen one. SendAllBetRequest only iterates seatBetDict, so group stakes are silently dropped. Concatenating groupBetDict into that loop keeps everything in a single "bet" array rather than adding a second request. groupBetDict also has to be cleared wherever seatBetDict is: in Clear() and in the round-end reset.

The test should open with a large balance and press Chip500. It then requests the same group eleven times, which probably overshoots a 5000 cap, and asserts the stake stays at 5000 and the balance at 95000. After betting closes, the last sent bets should carry AK at 5000. After the result, the message should read PLACE_YOUR_CHIPS and groupBetDict should be empty.